When a Margins object is deserialized, any side that was not written because it equalled its default comes back as 0 instead of its default. Margins with non-zero defaults therefore lose their values on a save and load. Restored sides should take their default unless the stream holds an explicit value.

The deserialization constructor walks the entries by name. For the LeftDefault, TopDefault, RightDefault and BottomDefault entries, it only updates leftDefault, topDefault, rightDefault and bottomDefault. The side fields left, top, right and bottom stay 0 unless their own entry is present. Serialization skips a side that equals its default. So with a non-zero default and a side set to that default, the side comes back as 0, and the doc comment even describes that. The fix is to seed each side field from its default as soon as that default is read, and to update the comment to say unwritten sides take their default.

This relies on each default entry being read before the matching side entry. Otherwise the default would overwrite a stored side value. I still need to check the order in which the serializer writes the entries. A test should round-trip a Margins with non-zero defaults. Sides equal to their defaults should come back as those defaults. Sides holding other values should keep them.